The craft material guide throws a null reference exception while building its stage rows if the available stage list was never assigned. That happens outside SERVER mode, or when the clear list is empty. The guide should still open, with those rows shown but not clickable.

While building the material guide rows, each entry in showStageList is checked against availableStageList with Contains on the parsed _groupId. Only a matching row gets SetGuideDetail with the GoToStage callback. The existing comment says availableStageList is assigned only in SERVER mode with a non-empty clear list. In every other case the field is probably still null when this loop runs, so the Contains call throws and the grid stops filling partway through.

The fix is to treat an unassigned list as "no stage is available": I add a null check before calling Contains. Those rows still get added, just without the click handler. I could initialize availableStageList to an empty list wherever the field is declared, but a guard here keeps the fix local to the one place that reads it. I also reword the comment to state the new behaviour. A test should cover two cases: with availableStageList null, the rows populate without throwing and none are clickable; with it assigned, matching group ids remain clickable.